The tests that drive the game through its own full-screen ad have several separate ways to press NO, THANKS. The play tests wait two frames and tap at 240;714. The shared helper taps at 240;716 without waiting, so it can look before the ad has appeared. The menu tests wrap that helper in yet another one. These differ in timing and tap point, so a test can pass or fail depending on which one it happens to use. I want a single way to dismiss the interstitial that waits for it to show, used the same way by play and menu tests.

Today there are three ad-dismissing helpers in the partial GameJobs class. The shared noAd checks g.ownAdsControl straight away and taps 240;716 if the ad is there. playNoAd, in the play tests, first runs game.frames(2), then checks the same field and taps 240;714. menuNoAd in this file just calls noAd and then mainMenu. The split is the real problem. noAd can run before the game has had a frame to put the ad up, so it sees nothing and returns, and the ad then covers the next tap. The two tap heights also disagree by two pixels for the same button.

I am folding everything into noAd. The alternative would be to keep playNoAd as the one that works and drop noAd, but noAd is the name the rest of the suite already uses, and its summary already describes the player's choice. So noAd takes the two-frame wait and keeps its tap at 240;716. I will widen its comment to say the ad shows on level ends, retries and menus, which is what the playNoAd comment said. Every call to playNoAd in the play tests becomes noAd, including the ones at the start of both J09 arcade tests.

In this file, menuNoAd goes away and J13, J14, J16, J17, J20 and J21 call mainMenu directly. That is only right if mainMenu already copes with an ad on the way into the menu. I still need to look at mainMenu and confirm it does, probably through noAd. Otherwise these menu tests would tap straight into an ad. J21 keeps its own later noAd call after initMainMenu, because re-entering the menu there can raise a fresh ad. With the frame wait now inside noAd, that call should catch it.

The tests themselves are the check. The playing-flow tests should still reach FSM_PLAYING after RETRY, NEXT LEVEL and NEXT WORLD, and MenuMain after MENU. The menu tests should still land on MenuTrophies and MenuOptions from their first taps, and on MenuCredits from their second. If any of these starts failing on an ad overlay, either 240;716 misses the button or two frames are not enough, and that is what they pin down.